The capture test only sets two even entries (unit 9 and unit 5, half each), so it barely checks that a creep's capture roll picks whichever entry it lands in. It should check selection across many entries with a lopsided split, so the result is meaningful and more stable.

Right now the test gives every creep in every wave a capture table of two entries, unit 9 and unit 5, each with chance 0.5. It then strikes the first creep until the end panel shows or 20 turns pass. With a 50/50 split, any check on which unit was caught is close to a coin flip. It also only tests the boundary between two buckets, not a roll walking through several entries. I want ten entries of 0.1 each, the first nine for unit 9 and the last for unit 5. A roll then lands in one of unit 9's entries nine times in ten, and the walk has to cross many bucket edges. I'm renaming the test to say what it pins down: the roll picks the entry it lands in.

I'm building the table once in code as a loop instead of a long parsed string. I assign the same array to each creep. Json.NET should copy a token that already has a parent, but I need to confirm the creeps don't end up sharing state. The assertion after the loop probably still expects unit 9. It needs a check that it fits the 9-in-10 odds, and the comment above the test should describe the new layout.